The code that reads the programming-capabilities area clutters its offset handling with explicit numeric casts on the area-group position and the ICU fine-control offset. Remove these redundant conversions so the offset handling is easier to read, without changing behaviour.

When the user stream length equals fsPRGCaps.areaSize, this block sets the stream position from AreaGrpPrgCaps, casting it to long. It then reads the area into EntireData and indexes that buffer at PRGCAP_OFFSET_F_ICU_FINE_CTRL_SUPPORT, casting the offset to int. If that byte is anything other than 0xFF, it sets IcuSlaveFunctionSelectedByCustomer. The casts are noise. They make a reader wonder whether a narrowing or sign issue is being worked around. I plan to have the constants declared with types that convert implicitly, so that casts are no longer needed wherever they are used. I would rather fix the type at the declaration than keep converting at each call site.

Other uses of these constants, probably in other files, need a look so that every site compiles without a cast. The offset also has to stay within EntireData's length. A test should check that IcuSlaveFunctionSelectedByCustomer becomes true for a non-0xFF byte at the ICU offset and stays unchanged for 0xFF.